When one of our table files has a column the loader does not recognise, loading and then saving the table wipes that column: every cell under the unknown header comes back empty. This hits the treasure reward table and several sibling tables (treasure show, upgrade expert, world boss, guild donate level, explode and others). Anyone adding a column to a data file ahead of the code loses the data the moment a tool saves the table. A load followed by a save should write the cells of unknown columns back exactly as they were read, just as it already does for known columns.

Right now the loader maps any header not in keyList to "NODEFINE" in anIndex. During parsing, the NODEFINE branch does nothing but break, so the row's raw cell text for that column is thrown away. SaveToFile walks anIndex to lay out the columns and, in both of its writing loops, appends an empty string for NODEFINE. The header lines are copied back verbatim, so the column name survives, but every value under it is lost. That mismatch is the whole bug: the load keeps the shape of the file but not its contents.

I could add fields to StrucCTblTreasureReward, but an unknown column has no type or name the struct could know about. Instead I'll follow the existing spaceList pattern: a per-row dictionary keyed by the item instance. When the parser reaches a NODEFINE column it stores the row's already-split cell array for that item. Storing the whole array, not just the unknown cells, lets the save index it by the same column position it uses for anIndex, with no separate mapping. A row with several unknown columns just writes the same reference more than once. Like spaceList, the new dictionary has to be cleared at the start of each load, and lookups only work on the instances created during that load.

On save, both NODEFINE branches look up tempItem. If the item has stored cells and the column index ii is below the array's length, they append that cell. Otherwise they append nothing, which matches today's empty output, so short rows and missing entries behave as before. I should confirm that ii is the same column position the load's split array uses. The same edit goes into every sibling table loader, and the doc comments that say unknown columns are dropped or written empty need rewording. A test should load a file with an extra, unrecognised column, save it, and check that the cells come back unchanged. It should also check that a row shorter than the header still saves an empty cell, and that reloading does not carry cells over from a previous load.